The product-inventory-by-store handler depends on a request type that is not declared in the same file, which makes the handler and its contract hard to read together. The request should be declared next to its handler and documented, including how a missing Code is treated.

This handler implements IRequestHandler for GetProductInventoryByStoreQuery, but the request's shape is not declared beside it. Several other query and command handlers in the application are getting the same treatment, with their request classes placed next to the handler. So I am declaring GetProductInventoryByStoreQuery here as a public sealed class. It carries one nullable long Code and returns BaseCommandResponse<ResultSet<ProductInventoryDto>>. Its summary should say that it lists inventory grouped by store for the current login year and that a null Code is passed on unchanged rather than rejected.

The type has to exist only once in the namespace. I still need to check every other place that declares it, or a partial piece of it, and remove or merge those so the build does not hit a duplicate-definition error. A test should confirm that MediatR sends this query to GetInventoryProductQueryHandler. It should also confirm that a null Code reaches the repository as null.